The view models and controls spell out full namespaces in many places, such as System.Windows.Input.ICommand, System.Windows.Application, System.Windows.UIElement, System.Globalization.CultureInfo and System.Math, even where the namespace is already imported or could easily be. Long declarations like the command properties on the benchmark page are harder to scan. The style is also inconsistent with nearby code that uses short names like Dispatcher and IValueConverter. I want these references shortened to their plain type names across the app, with no change in behaviour, so that the code reads uniformly and declarations fit more comfortably.

In BenchmarkViewModel every command property is declared with the fully qualified System.Windows.Input.ICommand type. That covers NewCommand, CancelNewCommand, BackCommand, OpenCommand, CreateCommand, CaptureCommand, ImportCommand, ApplyChangeCommand, ConfirmManualCommand, ConfirmRebootCommand, FinishCommand, KeepCommand, RevertCommand, DownloadPresentMonCommand and AnalyzeCsvCommand. Each one lazily builds a RelayCommand or AsyncCommand through the field ??= backing-field pattern. Nothing about them is wrong at runtime. The qualifier just makes the block of declarations long and repetitive, and it pushes the property name further to the right. Similar qualified names show up elsewhere in the app: Application.Current in the chart Ink helper and in Shell's dispatcher helpers, IMultiValueConverter and CultureInfo in the converters, UIElement and FrameworkElement in the Scroll attached behaviour, and StringSplitOptions and Math in GameVisual.

The fix I want is purely lexical. Each qualified name becomes the short type name, and the namespace is brought in through a using directive wherever one is not already in effect. I could instead alias ICommand or leave the page alone and only touch the smaller files. Neither is better. An alias adds an indirection no one needs, and a partial cleanup leaves the inconsistency in place. Since the semantics are identical, the simplest approach is to write the names the way the rest of the code already writes Dispatcher, IValueConverter and FrameworkElement.

The risk lies in name resolution, not behaviour. For each file I still need to confirm that the relevant namespace is actually imported, either locally or through a global using. For this view model that means System.Windows.Input. For Ink and Shell it means System.Windows. The converters need System.Windows.Data and System.Globalization, and GameVisual needs System. I also have to check that shortening doesn't create ambiguity. In a WPF project, Application, UIElement or Math could collide with another imported namespace, for example a WinForms or drawing reference, or a type of the same name in the app's own namespaces. If ICommand or Application is ambiguous between imported namespaces, the compiler will say so. A silent rebinding to a different type with the same members is the case to look for. A quick scan of each file's usings covers it.

Nothing else has to change. The command predicates, including RevertCommand's condition that allows reverting during the after-change phase once a snapshot exists, keep their exact logic. XAML bindings refer to the properties by name, so they are unaffected. The property types remain the same ICommand interface, so consumers see no difference.

A test can't meaningfully assert on spelling. What matters is that the solution builds cleanly without new warnings about ambiguous references, and that existing behaviour holds. The benchmark page's buttons should still enable and disable according to their predicates. Shell.OnUi should still marshal to the dispatcher. AllTrueConverter should still map all-true inputs to Visible. Any existing view-model tests that execute these commands should pass unchanged.